Every "is saved and read back" editor test (clerical book, financial aid, confirmation, first communion, baptism, death entry and others) repeats the same long open-set-save-query-close sequence. Only the editor name, table, control/column/value triples and an occasional special check differ. This makes each test hard to read and easy to let drift. Each test should state just what is particular to it, with the shared steps and assertions kept the same as before.

Today each of these tests calls Begin, opens the editor with OpenInsert, sets each control with Set, asserts SaveAndClose with the Shown/Dirty message, takes Id, then runs one Scalar query per column against the record's ID. It ends by asserting Ui.Messages is empty and closing the editor in a finally block. I will put that once in a static helper on the EditorTestsA partial class, named SavedAndReadBack. It takes the editor name, the table, an optional Action<long> check, and params tuples of (control, column, value). A data-driven Theory is the other option, but the values include DateTime and decimal, and some tests need bespoke assertions, so a helper called from each Fact is simpler. Those Facts keep their names and stay discoverable.

The edge cases are values that don't compare directly with Assert.Equal. The lookup type in ClericalBookEditor is a long and is read back through Convert.ToInt64. The CalcEdit amount is set as 300m and read back as a double. Confirmation's ROKMETRYKI is never set at all. For the first two I give the field a null column, so it is only set and not read back, and for all three I move the comparison into the check delegate. The check may be null. It runs after the column asserts and before the Ui.Messages check. Files that no longer reference EditorTemplate or DateTime should drop their now-unused usings. The remaining tests in this group should be converted the same way. The assertions should stay the same in effect: every non-null column reads back equal to what was set, plus the same special checks as before.